When a service call made through the publisher API fails, the client always tears down and rebuilds its connection, even when the server answered normally and only reported that the operation itself failed. That causes pointless reconnect and re-login cycles. Also, if several threads hit failures at the same moment, each starts its own reconnect, and these can overlap and interfere with each other. Only real connection or transport problems should cause a reconnect, and only one reconnect should run at a time. Callers should still get null or false on any failure, as they do now.

Every service wrapper in this class uses the same inner catch. It logs the exception, passing whether it is not a FaultException as a flag. It then calls TryReconnect unconditionally and rethrows to the outer catch, which logs again and returns null or false. TryReconnect closes the current proxy, calls ConnectInternal and LoginInternal, then calls base.Connected. It checks the volatile m_closing flag between steps so it can stop early during shutdown.

There are two problems. First, not every exception means the channel is broken. Some of these failures are probably ApplicationExceptions raised when the server returns a result that reports an error. The connection is fine in that case, so closing the proxy and logging in again only adds load and latency, and may disturb other calls sharing the proxy. Second, TryReconnect has no synchronization. Two threads that fail together can both call CloseProxy and ConnectInternal, and one thread can close the proxy the other has just built and logged in with.

For the first problem, I'll skip the reconnect when the caught exception is an ApplicationException and keep the log and rethrow, so the outer catch still returns the same default value. I considered moving this filter into TryReconnect by giving it the exception. But TryReconnect is public and may have other callers that expect it to always reconnect. Keeping the decision at each call site leaves that method's meaning alone. It does mean repeating the same small condition in every wrapper, so I need to check every catch block in the file and not only the first few. I'll also extend the shared comment above the first catch to say that a server-reported failure does not trigger a reconnect. As far as I know, FaultException derives from CommunicationException and not from ApplicationException, so faults still lead to a reconnect as before. That is worth confirming against the framework.

For the second problem, I'll add a private readonly lock object and wrap the whole body of TryReconnect in it, including the m_closing checks, so teardown and rebuild happen as one unit. A lock is better than a simple "reconnect in progress" flag that makes later callers return at once. A flag would let a caller continue while the proxy is still half built. Monitor locks are reentrant, so if LoginInternal or ConnectInternal ends up calling back into TryReconnect on the same thread, it won't deadlock. However, that recursion would still run inside the lock, and I should check whether that path can happen at all.

Edge cases remain. A second thread that was waiting on the lock will run a full reconnect again after the first one finishes, even though the connection is now fresh. That is wasteful but correct, and avoiding it would need some kind of generation tracking. Shutdown still relies on m_closing. Because the checks are now inside the lock, a close that sets the flag while a reconnect is running makes that reconnect stop at its next check. I haven't confirmed whether AbortConnection or the close path should also take this lock, and that needs a look.

Tests should cover three things. A wrapper whose call throws an ApplicationException-derived error must not reconnect and must still return null or false. A transport or fault exception must still trigger exactly one reconnect per failure. Two threads failing at the same time must run their reconnect sequences one after the other, never interleaved. Setting m_closing during a reconnect should stop it before base.Connected is called.